In DrawCandleLegend, the two sub-rectangles that split the legend area are called bound1 and bound2. Those names do not say which half is for which candle, so a reader has to trace them down to the draw calls to learn that the first holds the black candle and the second the white one. I want the names to say this directly, and the drawn output must not change at all.

DrawCandleLegend takes the legend rectangle and splits it in half. If bound.Width is greater than bound.Height, the split runs side by side and each half has half the width. Otherwise the halves are stacked and each has half the height. The first half always goes to DrawBlackCandleLegend and the second to DrawWhiteCandleLegend. The names bound1 and bound2 only give their order. When both names sit next to the incoming bound parameter, it is easy to mix them up or to pass the wrong one to the wrong draw call. I am going to rename them blackCandleBound and whiteCandleBound, because what each half is for is the fact a reader needs.

This is a rename and nothing more. The arithmetic stays exactly the same, including the midpoint math ((bound.Left + bound.Right)/2 and (bound.Top + bound.Bottom)/2), the Width > Height condition, and the order of the calls. Square bounds still take the vertical branch. Both variables are locals, so no callers or other files are affected. A rendering test that already covers both orientations should still pass without edits. If there isn't one, a useful test would confirm that the black candle draws in the left or top half and the white candle in the right or bottom half.